The FTP/SFTP class in the ECRFTPNET namespace uses unclear local variable names in its transfer methods. Every SFTP method casts its opened channel into a variable called just "c", and the FTP delete method calls its request "fTPRequest", with odd casing. Whoever reads or maintains the listing, upload, download and delete code has to keep working out what these names refer to. I want these locals renamed to clear, consistent names across all the affected methods. Behavior must not change: same paths, same overwrite flags, same error handling, same return values.

Several methods in this class open a Tamir.SharpSsh session, call openChannel("sftp"), connect it, and then cast it to ChannelSftp in a local named "c". That single letter is then used for ls, put, get, rm, quit and exit. One method is the listing/existence check, one uploads with OVERWRITE, and one downloads with a progress monitor and optionally removes the remote file. The FTP delete method builds an FtpWebRequest called "fTPRequest". It sets UseBinary, UsePassive from _modoPassivo and Credentials from _usuarioFTP and _senhaFTP, uses DeleteFile as the method, and closes the response.

Nothing is broken. The problem is readability. "c" says nothing about the object, and it sits next to "channel", which is the same underlying object in its uncast form. "fTPRequest" has odd casing and mixes the protocol into the name even though the type already says FtpWebRequest. I'll rename the ChannelSftp locals to "sftp" everywhere and the FtpWebRequest local to "request". "sftp" sets the typed channel apart from the generic "channel" variable. "request" matches the plain name "res" already used for the response in the same block.

I considered removing the separate "channel" variable and casting straight from openChannel. That changes more lines than needed and mixes a restructuring into what should be a pure rename, so I'll leave it. I'll also leave "res" and the Portuguese comments and parameter names alone. The goal is clear names for these two locals, not a style overhaul of the file.

The edge case in a rename is shadowing or collision. I have to make sure no method already declares a local, parameter or field called "sftp" or "request" in a scope where the new name would clash or quietly bind to something else. The compiler will catch a duplicate local. A field with the same name would still compile, but the local would hide it, so I'll check the class members. I also need to catch every use in each method, including the quit/exit calls at the end, the ls call inside the try, the rm call in the conditional delete branch, and the get call with the monitor. One missed "c" would fail to compile, which at least makes mistakes visible.

Nothing outside these methods depends on local names, so no callers or other files need changes. All the arguments stay as they are: the path strings built from pastaServidor, _arquivoDownload, _pastaLocal and objFile.Name, the ChannelSftp.OVERWRITE flag, the MyProgressMonitor instance, and msgRet being cleared before returning true.

A rename needs no new behavioral test. What matters is that the project still compiles and that any existing checks of these operations keep passing unchanged. If someone runs a manual pass, it should confirm the existence check, upload with overwrite, download with overwrite followed by optional remote removal, and FTP delete. Each should still set msgRet to an empty string and return true on success.